Undoing or redoing a step in the livery painter leaves two things stale. The camouflage card keeps showing the old settings after the camouflage itself has been restored. The line tool also no longer knows whether a chain of line segments was open at that step, so the next click may wrongly continue or break a chain. Both should follow undo and redo exactly.

In Swap, the camouflage branch exchanges painter.CamoSettings with s.camo, but nothing tells the card to reread them. The UI therefore keeps displaying values that no longer match what is live. I'll call RecallCamo right after the exchange so the card picks up the restored settings. That should be the existing recall routine; I still need to check that it only reads from painter.CamoSettings and doesn't push a new step onto history.

For the chain, the current code swaps lineLastHit with s.chain only when s.hasChain is true. As a result, chainActive is never restored. A step taken with no chain open leaves whatever chain is live now, and a redo can't turn chaining back off. I'll exchange both values unconditionally, treating hasChain and chain as the snapshot BeginStroke recorded, the same way the other kinds of content are exchanged in place. That keeps undo and redo symmetric. I need to confirm BeginStroke fills in both fields for every step. A test should draw a chained line, undo and redo it, and then check chainActive and lineLastHit after each. It should also check that the camo card matches the restored settings.